The parent control exposes the panel-selection menu through a public field with the cryptic name `pm`. Every panel that reads the category, base group or base element has to go through that abbreviation, which makes the code hard to read and search. The field should carry a descriptive name, with all readers updated so behaviour stays the same.

The parent control creates a `PanelMenu` in `showPanelMenu` and keeps it in the public field `pm`. That field is read from several places. In this file there are two: the extension save dialog and the panel-name lookup. Both check `ParentControl.pm` for null and take its `categoryName` when it is non-empty. When a category is present, it replaces the panel name as the lookup key. The name `pm` says nothing, and it sits awkwardly next to the handler already called `panelMenu_OnNext`.

I'll rename the field to `panelMenu`, which matches that handler. A wrapping property would leave two names for one thing, so I'd rather not add one. Because the field is public, every reader has to change at the same time, or the build breaks. The readers include the XSD mapping lookup, the delete path that reads category, group and element, `SaveSelectedExtension`, and the `pm` guard in the parent control's `OnNext` code. Comments that mention `pm` should be updated too. Other uses, such as XAML or bindings, still need a search. The null checks and empty-string fallbacks stay exactly as they are. A test should confirm that with no menu, or with an empty category, the panel name is still used as the key, and that a set category still takes its place.